The inbound packet reader has two readability problems. Its constructor starts reading at a bare literal 5 that is tied to the header layout, and `ReadByteArray` names its length prefix `tid`, which says nothing. I want both to say what they mean, with no change in behaviour.

Right now the `InboundPacket` constructor sets `position` to the literal 5. The comment explains that this skips the packet-type byte and the int payload size. If the header layout changes somewhere else, this number can silently drift out of sync. The class probably already has a header-size constant, so I'll use `HeaderSize` here instead of adding a new value. I still need to confirm it really equals 5, so the start offset doesn't move. I'll keep the comment because it documents what the header is made of.

In `ReadByteArray`, the value read by `ReadInt32` is the element count that prefixes the array, so I'll rename it to `count`. The logic stays the same: a count of 0 returns the shared `emptyByteArray`, and otherwise it allocates that many bytes and reads them one at a time. A test should check that the first read after construction starts right after the header, and that byte arrays of length zero and non-zero round-trip unchanged.